The long-press logic in the UGUI button event component tracks "already fired" in a separate flag even though the pressed state already covers it. Simplify it so the long-press behaviour is unchanged but there is one piece of state to reason about.

In `Update`, the method returns early when `!isDown || m_bLongPressed`. Otherwise it adds `Time.deltaTime` to `m_fDownTime`, and once that reaches `m_fLongPressTime` it sets `m_bLongPressed` to true, sets `isDown` to false and invokes `OnDownLongEvent`. Because `isDown` is cleared in the same block, the `!isDown` check alone already stops further counting and repeat firing. `OnPointerDown` resets both values together, so `m_bLongPressed` never carries information that `isDown` doesn't. It is pure duplication, and it invites someone to update one flag and forget the other.

I will drop the private `m_bLongPressed` field, its reset in `OnPointerDown`, its assignment when the event fires, and its term in the early-return condition. Since the field is private, subclasses can't depend on it. I still need to check that no other method in the class, such as the pointer-up handler, reads it. A test should pin down three things. `OnDownLongEvent` fires exactly once per sustained press. Holding past the threshold doesn't fire it again. A fresh pointer down after a long press starts the timer from zero and can fire again.